The Traducciones edit page still points at its view model in the flat Traducciones namespace. Now that each edit screen's view model lives in its own folder, the page needs to reference the relocated one so the project keeps building.

Today the Traducciones EditView creates its VM property from EnlaceAppWinUI.MVVM.ViewModel.Traducciones.EditViewModel. The property is internal, read-only and initialised inline. That view model is moving into an Edit sub-namespace under Traducciones, probably built on the new shared edit base view model. So the old fully qualified name no longer resolves. The page's role doesn't change. It is still a Page implementing ISelectedItem that owns its own view model instance.

The smallest fix is to change the type and the constructor call to EnlaceAppWinUI.MVVM.ViewModel.Traducciones.Edit.EditViewModel and keep the global:: qualified form this file already uses. I won't add a using and switch to the short name. The Tramites EditView has a class with the same name, so full qualification avoids ambiguity. Two things still need a look: the XAML x:Bind paths on VM, and any other code that refers to the old type name. A build is the real check. A test could construct the page's view model and confirm that SetSelectedItem with a Traduccion fills SelectedItem.